In FormationDragRect, the local variable that holds the chosen position list is named `ff`. The name says nothing about what it holds, which makes the switch on `f.Count` and the model placement loop harder to follow. The comments refer to it by that same name. I want it renamed to something descriptive, with the comments matching, so readers can follow how formation positions become placed models. Behaviour must stay exactly the same.

Right now the method declares a `RepeatedField<float>` called `ff` and sets it to null. A switch on `f.Count` points it at `f.Num1` through `f.Num9`. If it is still null, `Clear()` runs and the method returns. Otherwise the loop runs `ff.Count / 2` times. On each pass it instantiates `formation`, parents the new object to this transform, and sets its world position from the x,z pair at `i * 2` and `i * 2 + 1`, with y fixed at 0. The only problem is readability. `ff` sits right next to `f`, and neither name tells you that one is a flat list of coordinates.

I'll rename it to `positions` everywhere it appears: the declaration, the nine switch arms, the null check, the loop bound, and both index reads in the `Vector3` constructor. I'll also update the comment above the switch so it names the new variable. That comment needs rewrapping because the line gets longer. I'm keeping the switch, and I'm not changing `f` or the `Num1`…`Num9` fields. Those look like generated message members, and renaming them would go well beyond a local cleanup.

Since the variable is local, nothing outside the method can depend on its name, so no other code needs to change. The edge cases stay as they are. A count outside 1 to 9 still clears. An odd-length list still drops its last value because of the integer division. An empty list still produces no models. Any existing tests should pass untouched.